The passcode screen constructor is hard to read and hard to adjust. Its parameters are called www and hhh, and the layout is built from locals named s1 through s10, so nobody can tell which value is the panel's width, which is the key size and which is the grid step. Anyone who wants to change the spacing or key size has to reverse-engineer the arithmetic first. I'd like the names to say what each value means. The screen must look and behave exactly as it does now: same sizes, same positions, same keys and the same callbacks.

The constructor of SNPasscodeScreen takes two floats, www and hhh, and passes them to the base class. It then derives the layout from Size. s1 is the width minus 70 and s2 is the height minus 50. s3 is the smaller of s1/5 and s2/5, capped at 100. The panel is s3*3 wide (s4) and s3*5 tall (s5). s9 is s3 minus 10 and sizes both the keys and the two text views. s6 is s4/6 and s10 is s5/10. They act as a horizontal and a vertical grid step, and every key's Center is an odd multiple of them. The arithmetic is fine. The problem is that the names say nothing about it.

I want names that describe roles. The constructor parameters become width and height. s1 and s2 are the space left after margins, so availableWidth and availableHeight. s3 is the base unit the panel is built from. I'll call it itemWidth, though it also drives the panel's height. s4 and s5 become panelWidth and panelHeight, since they are the GGView's dimensions. s9 is the key diameter passed to SNPasscodeKeyView, so buttonWidth. It also sets the text labels' height as buttonWidth / 2, and that oddity stays. The grid steps become gridCell and gridCellV, with the V suffix marking the vertical one.

I am not adding a layout helper, constants for the 70, 50, 100 and 10 margins, or a loop to generate the ten keys. A loop would be tempting because the key positions follow a pattern. But it would change how the callbacks OnKey1 through OnKey0 are wired, and the "0" key breaks the 3x3 pattern. A pure rename keeps the review trivial: every expression keeps its exact form and order, and only identifiers change. Floating-point results therefore stay bit-identical.

The main risk is a slip during the rename. A wrong local, such as gridCellV where gridCell belongs, would still compile and quietly shift a key. So I'll check that every Center keeps x as a multiple of the horizontal step and y as a multiple of the vertical step. The x multipliers are 1, 3 and 5, and the y multipliers are 0.5, 1.5, 3, 5, 7 and 9, each as before. I'll also check that each key still gets its own OnKeyN handler and label. Renaming the constructor parameters doesn't affect callers using positional arguments. A caller using named arguments such as www: would break, which is probably rare, but I'll search for it. The new names must not collide with existing members of the class or its base. width and height are plausible property names on a view, although Size appears to be the property used here. Locals would shadow a member rather than fail to compile, so I'll check the class briefly. Nothing outside the constructor needs to change.

For verification, a layout test or snapshot is worth having. It would build the screen at a few sizes, for instance one where the width limit wins, one where the height limit wins, and one large enough to hit the 100 cap. It would then assert the panel's size and Center and each key's size and Center against the values the old formulas give. This pins the refactor to the old geometry, and it also catches later edits that change the layout by accident.

No other file changes. The behaviour, visuals and public surface stay the same apart from the parameter names.